The damage command matches pieces to a prefab by stripping "(Clone)" from their names with its own inline copy of the rule. HostWorld already has a name-normalising helper. Both places should share one rule so they cannot drift apart and fail to match.

HostWorld has a private static Name helper that returns "-" for null and otherwise strips "(Clone)" from the object's name. The Damage method in another class repeats that stripping inline while it filters Piece.GetAllPieces() by prefab name. The two copies are the same today. If someone later changes how names are normalised, only one copy would get the change, and the damage command would stop finding pieces that the rest of HostWorld's reporting names correctly.

The smallest fix is to make Name internal so the other class can call HostWorld.Name(p). A new shared utility class would work too, but it isn't needed for one helper. The null case doesn't matter at the call site, because the filter already checks p != null before calling it. A test should confirm that damaging a placed piece by its prefab name still picks the nearest matching WearNTear.